In the memo (iPostit) popup menu, the "send message" and "send iSMS" items run their own memo-specific click handlers rather than the handlers the other popup menus use for the same actions. The two code paths can drift apart, so the memo menu may behave differently from elsewhere in the app. Selecting these items from a memo should do exactly what the matching items do in the other menus.

Right now PopUpBtnItem_iPostit_SendMsg is wired to PopUpBtnItem_iPostit_SendMsg_ItemClick, and PopUpBtnItem_iPostit_SendIsms is wired to PopUpBtnItem_iPostit_SendIsms_ItemClick. These are separate handlers for actions that the rest of the form probably already covers with PopUpBtnItem_IM_ItemClick and PopUpBtnItem_SendIsms_ItemClick. I'll point the memo items at those shared handlers so that one path serves every menu. I don't want to fix up the memo-specific handlers instead, because that keeps the duplication in place. The Call and Schedule items keep their own iPostit handlers, since nothing here suggests they duplicate anything.

The shared handlers probably look up the selected contact or target from the sender or from the current selection. I still need to check that they can resolve a target when they are triggered from the memo menu. There is also an oddity: the SendMsg item carries the Name "PopUpBtnItem_iPostit_Call", the same as the call item, and the comment notes this. If a shared handler branches on e.Item.Name, that duplicate name could send it down the wrong branch, so I need to look at that. After rewiring, the old iPostit SendMsg and SendIsms handlers are probably unused and can be removed. A test should confirm that both memo menu items trigger the same action, against the same target, as the equivalent items in the other menus.